The menu inventory and the shop shelf pick a bonus icon from their own fixed list of names, indexed by BonusType. This list duplicates the names that InventoryBuilder already assigns to the bonus classes, so the two can drift apart and show the wrong icon. Icons for saved bonuses should come from the same source as the in-game inventory.

Right now InventoryView keeps a static spriteNames array running from eGlobalHp to eKey, and its static getSpriteName indexes that array by the enum value. setDictionary uses it for profile bonuses, and ShelfView uses it for shop goods. The array's own comment says it repeats InventoryBuilder's names. It also depends on the enum order and length staying in step, and nothing enforces that.

InventoryBuilder already maps bonus classes to BonusType in types and to icons in sprites. A saved stock only records its BonusType, not its class, so I'll give the builder an instance getSpriteName(BonusType) that takes the first class registered under that type and returns its sprite. It returns null if no class matches. Then I'll delete the array and point InventoryView and ShelfView at InventoryBuilder.instance. If a type maps to several classes, the first one found wins, so the order of types matters. A test should check that each BonusType, eGlobalHp probably included, resolves to a non-null name.